The module that loads and saves the media table writes its OleDb types inconsistently. Some references, such as the data adapter and the command builder, spell out the full OleDb prefix, while the rest of the code uses the short names. The aim is consistent, shorter references that read more cleanly, with no change in behaviour.

At the moment, the code that loads tblMedia creates its adapter as OleDb.OleDbDataAdapter. Both the save path and the new-row path create their command builder as OleDb.OleDbCommandBuilder. The module is declared as Partial Module modModule1, so other parts of it probably use the short forms already. The fix is to drop the namespace qualifier in those three places. I'd rather do that than go the other way and qualify every OleDb reference, because the short form is the cleaner one.

The short names only compile if System.Data.OleDb is in scope. That means there has to be an Imports at the top of this file or a project-level import, and I still need to check which one it is. Nothing else changes: the same adapter, the same command builder attached to da, and the same Update call. A build with no errors and the existing load and save behaviour still working is enough to confirm it. No new test is needed beyond checking that a save still writes rows back.